If the settings database cannot be opened when the upload file list is first built, the list starts empty and must be read again before the next change. That startup read and the later re-read should behave identically, so stored upload entries are never lost or read inconsistently.

Right now the private UploadFiles constructor reads the "upload_files" JSON from the "general" section through PropertyDAO.GetString and sets _loaded to true. It then builds _files after the try block: an empty list when the JSON is null or empty, and the deserialized list otherwise. A SQLiteException whose inner exception has a CantOpen result code is caught. Any other SQLite error is rethrown. So the first read has its own copy of the loading logic, separate from whatever path re-reads the list before a later change. Those two copies can probably drift apart.

I'll set _files to an empty list first and then call EnsureLoaded inside the same try, keeping the CantOpen handling as it is. EnsureLoaded should read the JSON, replace the list only when the text is non-empty, and set _loaded only after the read succeeds. That way a failed open leaves the list empty and not loaded, and the next change retries the read. The mutating members probably need to call EnsureLoaded before they act, and that still needs checking. Tests should cover three cases: stored JSON is loaded at construction, a missing value gives an empty list, and a CantOpen failure gives an empty, unloaded list that a later change re-reads.